In the cannon defense AI's target check, the local called tanAlpha holds a true/false answer to whether the target is within the allowed slope, but its name reads like an angle or tangent value. Rename it so the range check is clearly readable as written. Behaviour must not change.

Right now the method computes the absolute vertical offset between _targetPos and _attackPoint.position, divides it by the absolute horizontal offset, and compares the result to 0.47f. It stores the boolean result in tanAlpha. It then returns true only if _objTarget is non-null, its ViewUnit is alive, the distance is under _radius, and that flag holds. The name suggests a ratio, so anyone reading the final return has to go back and see that it is already a comparison. The comment above states the intent plainly: a rise of at most 0.47 per unit of horizontal distance. I'll call the flag withinSlope.

This is a rename only. The expression and the 0.47f threshold stay exactly the same. So do the odd cases, such as a zero horizontal offset, which gives division by zero and becomes infinity or NaN and fails the check. I'm keeping it a pure rename and not pulling the threshold out into a named constant, so the change stays small. The variable is local, so nothing else has to change. Any existing test of in-range results should pass as before.